The code that picks an animation clip index clamps it in a roundabout way: it converts the int to a float, clamps it, then converts back. It is hard to read and does needless work. I want a plain integer clamp that behaves exactly as before.

In three places in animation_action, `number` is clamped to the range 0 to `clipCount-1` before it indexes `alist`. Today each one converts with `System.Convert.ToSingle`, clamps the float, and converts back with `System.Convert.ToInt32`. `ToInt32` rounds rather than truncates. Here, though, both the value and the bounds are whole numbers, so the clamped float is always integral and rounding never matters. The round trip adds nothing. I'll pass the int straight to `Mathf.Clamp` with an `(int)` cast. With all-int arguments this probably resolves to Unity's integer overload, so the cast is redundant but harmless. Either way the result equals what the conversions gave.

One edge case needs thought: when `clipCount` is zero the upper bound is -1. How Unity's clamp handles a minimum above the maximum still needs a look. Whatever the clamp returns, `alist` is empty in that case, so indexing it fails just as it does today. This cleanup does not change that. A test should confirm that indices below 0, inside the range and above the last clip map to the same clip as before. Only animation_action changes.